Several test classes seed the same "Clinic Two" clinical system row, the one the tests' NatCode.txt names. They do it with copies of the same upsert SQL, either a private helper or an inline statement. I want one shared way to seed it so the tests stay consistent when the seed changes.

Right now SqlCommandsChangeTheDatabase calls TestPlace.Sql with an INSERT INTO clinicalsystem for id 2, 'Clinic Two', using ON CONFLICT (clinsysid) DO UPDATE. Another test class has a private static AddClinicTwo that wraps the exact same statement and calls it in RunReportsTheDeliveryAndLogsSuccess and RunWithoutConfigFails. These are duplicates. If the seeded name or id ever has to match a different NatCode.txt, one copy would drift from the other.

TestPlace already owns Sql and the connection, so I'm moving AddClinicTwo there as a public static method. I'll add a comment saying it is the clinical system that NatCode.txt names. I'll drop the private copy, and both call sites and this test will use TestPlace.AddClinicTwo. The upsert stays idempotent, so calling it from any test, in any order, is still fine. Behaviour doesn't change, so no new test is needed. The existing tests should pass as before.